Printing or saving to PDF a Tarot, classic card or rune reading that was restored from the archive (Archiwum, then Odtwórz) does not work properly. The output file's name is built from the spread and layout lists on the reading's form, but for a restored reading those lists are empty or show a new list's first entry. The file then gets the wrong names, or the print fails with an error. A restored reading's file should carry its own spread and layout names, as the archive shows them, just as a freshly laid reading's file does.

The routine builds the output path sciezynka for printing, PDF and copies. In the Karty, Tarot and Runy branches, the spread and layout part of the name always comes from the combo boxes on frmKarty, frmTarot or frmRuny. For Karty it trims cboRozkład.Text, then cuts four characters (" [n]") off cboUkład.Text, using the trimmed length. For Tarot it cuts five characters from both combos and applies no outer Trim. Runy does the same with cboUkłady. This text is repeated in all three sub-branches: the aktywna pdf/copy branch, the "_wykreśl" branch and the inactive branch with pytanie.

That works for a reading laid from the form, because the combos then hold the selected entries. After Odtwórz restores a reading from the archive, the combos don't reflect it. They are empty, or for Karty they may show a new list's first entry. With empty text, Len(Trim(...)) minus 4 or 5 is negative, so Left raises ArgumentException and the print fails. With a default entry, the file silently gets another spread's name.

The names a restored reading really has are already in the variables that Odtwórz leaves behind. For Karty these are talia and układTarota, and the spread name follows the "Rozkłady Ezoteryka z <talia> kart" pattern. For Tarot the spread is uk(lj, 0) and the layout is układTarota. For Runy it is układRun. I could instead push the restored names back into the combos so the old code works, but the lists don't contain such entries in that state. Forcing them in would also alter the form the user sees. Reading the names straight from what Odtwórz set is simpler and matches what the archive displays. I'm relying on Odtwórz setting lj, talia and układTarota for these forms, and that is worth checking. I also need to check that archiwum is reset once the user leaves the restored reading, so that a later fresh reading goes back to the combos.

So in each of the three branches I pick the name part once, based on archiwum, right after the form prefix. The aktywna and pdf/kopiaakt branches then only append their suffixes: "_" & dat, "_wykreśl " & dat, or "_" & pytanie & "_" & dat. This also removes the triplicated combo expressions. The non-archive path keeps exactly the same trimming as before, including the Tarot and Runy behaviour of keeping trailing spaces. Only the place where it is computed moves. The comments describing the trimming move with that code.

A restored reading can still be active or inactive, and can be printed or sent to PDF. Because the suffix logic is untouched, each combination still gets its usual ending. The "Arch_" branch and the other forms are outside this change.

Tests should cover the path as the user takes it. Write a single record into Archiwum\Tarot.dat, Karty.dat or Runy.dat the way mnuZapisz would, keeping and restoring any existing file. Then click the archive menu item and mnuOdtwórz, expecting no messages, and print with imgDruk, mnuDruk or imgPDF. The reported file name should contain the reading's own names: "/Tarot_Rozkłady ogólne_Cztery karty_Czy zdam egzamin_", "/Karty klasyczne_Rozkłady Ezoteryka z 24 kart_Podkowa_Czy zdam egzamin_" and "/Runy_Trzy Norny_Czy zdam egzamin_". Each test should finish by going back through mnuMenu so later tests start clean.